In the lobby ongoing-entries logic, the loop that picks entries to add to AddedOngoingNames is wrong. It skips the first entry, it treats every entry as hidden, and its threshold never limits anything. Entries that are not in HiddenOngoingIds should be counted starting from the first one, and only those beyond the first ten should be added.

Right now the loop over Entries starts at index 1, so Entries[0] is never looked at. in_ac starts as true and is probably only changed when a match is found against HiddenOngoingIds via BuildCombinedText12. If that guess is right, the "not hidden" branch can never run, and nothing is counted or added. Even if the branch were reached, the test k > -85 is always true once k has been incremented, so there would be no cap. All three problems together break the selection.

The fix is to start at index 0, start in_ac as false so that only a real match with a hidden ID marks an entry, and compare k against 10. Then the first ten visible entries are skipped and any after them are added through BuildCombinedText04. The change stays inside this loop. TrimTrackedEntries(true) is left alone. Tests should cover an empty list, exactly ten visible entries (nothing added), eleven visible entries (only the last one added), hidden entries mixed in, and a hidden entry at index 0.